Whatever a user types into the remark box (备注) on this form is thrown away on save, and the record always stores the same fixed empty value. Users need the remark they enter to be kept so it can be read back later.

In the save path that fills drCurrent from the form controls, every field except 扩展1 to 扩展3 is taken from its control: the sign-off time comes from dtp签收人签收时间 and the phone number from tbx签收人联系电话 with Trim(). The remark is the exception. drCurrent.备注 is always set to EnforceInfo._emptyString, and a comment says outright that anything typed in tbx备注 is ignored. That is the whole bug. The text box is there, but its value never reaches the row.

The fix is to assign tbx备注.Text.Trim(), which matches how the phone number is handled. Trimming means a box holding only whitespace now saves an empty string rather than _emptyString. That could matter if other code compares against _emptyString, so it still needs a look. The outdated comment should be updated as well. A test should check that typed text, leading and trailing spaces included, is saved trimmed into 备注, and that an empty box saves an empty string.